In the LoanLogic business-logic file, the data context type is brought in through a using alias named `context`. Every method signature and constructor call then reads `context dc` or `new context()`, and `SetPaymentDate` and `GetLateDay` even declare a local variable named `context` initialised from the alias. This makes the code confusing to read, easy to misread as a variable rather than a type, and inconsistent with how the rest of the codebase refers to the data context. The file should refer to the real data context type directly, with no change in behaviour.

At present the file opens with `using context = Super.Account.Manager.AxiomDataContext;`, and everything after it uses that alias as a type name. Internal helpers such as `LoanBillGet`, `LoanPaymentInfoGetLateDays`, `BalanceTransactionList`, `GetPaymentDateForLoanBill`, `Contract`, `ReportIncome`, the `ReportBurgelDevter*` family, `ReportCashDetailDay` and `LoanList` all take a `context dc` parameter. The static CRUD methods for `InterestConfig` and `GracePeriod` each build one with `context dc = new context();`. None of this is wrong to the compiler, but a lowercase type name that looks like an ordinary identifier hides what is going on.

The worst spot is in `SetPaymentDate` and `GetLateDay`. They write `var context = new context();`, where the local variable takes the same name as the alias it is built from. A reader has to stop and work out which `context` is the type and which is the value. That is the main problem I am fixing.

The fix is to delete the alias and write `AxiomDataContext` wherever the alias appeared. The namespace here is `Super.Account.Manager.BusinessLogic`, a child of `Super.Account.Manager`. Because of that, the simple name `AxiomDataContext` should resolve through the enclosing namespace without any extra `using`. I still want to confirm there is no other type named `AxiomDataContext` in `BusinessLogic` or in the other imported namespaces that could make the name ambiguous.

I considered two alternatives. One is to rename the alias to something like `DataContext`, which would still leave an indirection. The other is to fully qualify every use, which is just noise. Writing the actual type name is the clearest choice and matches what other code in the project probably does. I will leave the local variables named `context` in `SetPaymentDate` and `GetLateDay` as they are. Once the alias is gone they no longer collide with a type name, and renaming them would widen the edit for no gain.

This is a partial class (`LoanLogic`), so other partial files may declare their own alias. A using alias only applies to the file it is written in, so those files are not affected and need no matching edit. Within this file I must be thorough: every reference to `context` used as a type must be replaced, or the build fails once the alias is removed. That covers parameter types, declared local types and `new` expressions. The compiler will flag anything I miss, which makes this step easy to check.

Behaviour does not change. The same type is constructed and passed in every case, and the LINQ queries, the `SafeSubmitChanges` calls and the method signatures are identical as far as callers can tell. No new tests are needed beyond a clean compile. If the existing tests cover `SetPaymentDate`, `GetLateDay`, `InterestConfigCreate` or the `GracePeriod` operations, they should pass unchanged, which confirms the substitution kept everything the same.